The paint-shop script reads poorly and does more work than it needs to. Every loop over the car's parts asks a helper for the array length instead of using the array's own length. Each iteration also copies the field into a throwaway local and sends a plain loop counter through an index-normalising call. I would like these loops written as ordinary C# array code so the colouring logic is easy to follow and change. This matches the same cleanup in the other car and race scripts. What the player sees must not change.

The colour code in PaintScript does the same thing in several places. It sets Parts[0], Parts[1] and Parts[2] from the body, centerline and details colours. Then it loops from index 2 up to the array length and gives every remaining part the details colour, or the colour already on Parts[2]. That happens in the setup path, in the second reset-style method, in the GUI handler after a slider change, and after the random colouring in randomColors. Every loop bound comes from Extensions.get_length(Parts). Every write inside the loop first copies Parts into a local (parts, parts2, parts3) and then indexes through RuntimeServices.NormalizeArrayIndex. None of this is needed for a typed GameObject array indexed by an int counter, and it makes a one-line idea look like three.

NormalizeArrayIndex probably exists to allow negative, end-relative indices. In these loops the counter starts at 2, or at j = 2 in randomColors, only goes up, and stops below the length. So it is never negative, and plain Parts[i] with Parts.Length as the bound behaves the same. I also drop the local copies. Parts is a field that nothing inside these loops reassigns, so reading it directly gives the same array each time. The randomColors loop that writes Parts[i] has a header I still need to check. If i starts at zero and stays below the length, direct indexing is equivalent there too. If it has some other bound, I leave it alone.

I do not remove the normalising call everywhere. The GUI handler indexes with RuntimeServices.UnboxInt32(activePart), and activePart is an untyped value. The write to the active part sits inside the check that activePart is not -1. The earlier read, which fills paintColorRed, paintColorGreen and paintColorBlue, has no such check as far as I can tell. If activePart can be -1 at that point, the normalising index maps it to the last part and plain indexing would throw. So for both activePart accesses I only drop the temporary local and keep NormalizeArrayIndex(Parts, …). The casts on bodyColor and friends and the RuntimeServices property lookups on detailsColor stay as they are. Changing those means touching the field types, which is a separate job.

The loops keep starting at 2, so Parts[2] is still written twice in the setup paths: once directly and once in the loop. That is harmless and I leave it, because the goal is no change in behaviour. The code still assumes Parts has at least three entries, since Parts[2] is read directly. An array with exactly three entries runs each loop once. RandomPaint, ControlTiempo, Semaforo and CarAI_V3_Expo get the same rewrite at the same time, so the project stays consistent. After this, Extensions.get_length may have fewer callers. Whether it can go is something to check across the whole project, not assume.

A test should check that after setup every part from index 2 onward has the details colour. It should check that after randomColors every part from index 2 onward matches Parts[2], and that parts 0 and 1 keep their own random colours. It should also check that bodyColor0 and centerlineColor0 record the resulting colours. Edge cases to cover: a three-element Parts array, and the GUI path with activePart set to -1, where the read still has to resolve without an exception and no part is repainted.

I will also compile and run the paint scene once to confirm the sliders still recolour the selected part and push its details colour to the rest.